The plot endpoints still depend on static domain rule helpers and a role-based filter rewrite, while the farm and farmer controllers are moving to injected services. Plot listing, planted-area totals and plot counts should respect the caller's own scope, meaning the engineer and their regions taken from the authenticated user. The paged plot list should return its items together with the total number of matches before paging, in the same shape the farm and farmer lists use. Deleting a plot only needs to confirm success. This keeps the API consistent and lets plot logic be tested and swapped.

Today every action in PlotController calls a static method on Agrimap.Domain.Rules.PlotRule: GetPlots, GetAllPlot, PlantedArea, GetPlot, PlotsCount, AddPlot, UpdatePlot, DeletePlot and AddSoilData. Before listing plots or computing planted area, it runs CalveFen.Agrimap.Domain.Enums.Role.ToFilter(ref filter), which rewrites the incoming FarmFilter according to the caller's role. The scope is therefore hidden in a static side step, not passed in. The controller has no constructor and no dependencies, so the only way to test it is through those statics.

The farm and farmer controllers are moving to constructor-injected services from CalveFen.Agrimap.Application.Interfaces. Their list endpoints return a ResponseVM with Items and TotalItems and pass User.EngineerId() and User.RegionsIds() explicitly. Plots should work the same way. I'm injecting an IPlotService and passing the engineer id and region ids from the claims principal into GetPlots, PlantedArea and PlotsCount. That replaces Role.ToFilter, so the filter object is no longer mutated and the scope is an explicit argument. The repository behind it narrows plots through the farms within that scope and the filter, then applies CultureId and VarietyId on the plot itself. A VarietyId matches either the expected or the planted variety.

I could keep PlotRule and wrap it in a thin service. That would leave the static role rewrite in place and break the pattern the other controllers now follow, so I'm routing every action through the service. GetAll, GetPlot, Create, Update, Delete and AddSoilData are plain delegations. The service's Delete returns nothing, so the endpoint returns an empty Ok() and no longer echoes the deleted plot. Any client that reads the delete response body needs a look. The default ordering passed to CheckOrdering changes from UpdatedAt to Id, a key every plot has. This changes the default order of the list, and the front end may notice.

There are edge cases. The count the repository produces is taken before OrderAndPage, so TotalItems reflects all matches, not the page size. PlantedArea sums a nullable float, so an empty scope probably yields null or zero depending on how the provider handles Sum; the front end should cope with both. PlotsCount now takes the user's scope but no filter, and the repository passes a null filter, falling back to a default FarmFilter for the farm query. GetPlot(id) is still unscoped and may return null for a missing id, and Ok(null) behaves as it did before.

Beyond this controller, IPlotService and its implementation must be registered in the DI container, or the controller won't resolve. The User.EngineerId() and User.RegionsIds() extensions and ResponseVM must be reachable from this namespace. The using for CalveFen.Agrimap.Data.DataAccess and Domain.Enums goes away. Whether PlotRule and Role.ToFilter have any remaining callers still needs checking before they can be removed.

Tests should pin down several things. A user limited to certain regions sees only plots on farms in those regions. TotalItems equals the unpaged match count while Items respects the page size. The CultureId and VarietyId filters apply to the plot, and VarietyId matches either variety field. PlantedArea and PlotsCount honour the same scope. Delete returns 200 with no body. The controller resolves from the container with the service registered.